When the Ranges collection on a default configuration object is replaced with a new collection, the old collection keeps its item-changed subscription to the configuration. Items in a discarded collection can therefore still reach Ranges_ItemPropertyChanged, and the configuration stays referenced by collections it no longer owns. Because callers routinely replace the whole collection instead of editing it in place, these stale subscriptions build up. Replacing Ranges should leave only the current collection wired to the configuration. This must hold whether or not weak events are enabled, and without changing how the Ranges notification is raised.

Today the object subscribes to _ranges.ItemPropertyChanged in two places: once during initialization and again in the Ranges setter. In both places it adds a handler and discards it. With GLOBAL_SETTINGS.USE_WEAK_EVENTS on, the handler is a wrapper built by EventHandlerUtils.MakeWeakSpecial, and each call creates a new instance. With weak events off, it is the method group Ranges_ItemPropertyChanged. The setter sets _ranges to null, assigns the new value, subscribes, and raises "Ranges". Nothing ever unsubscribes from the old collection. A comment in the setter says callers replace the whole collection, so every replacement leaves the previous collection still attached.

My fix is to store the handler that was actually subscribed in a new field. The setter will then remove that exact delegate from the current _ranges before switching collections. Storing it matters most for the weak path: a fresh MakeWeakSpecial wrapper would not match the subscribed one, so the old subscription could never be removed. For the strong path I could simply unsubscribe Ranges_ItemPropertyChanged. Routing both paths through the same field keeps the code uniform and means I don't have to branch on USE_WEAK_EVENTS at unsubscribe time. Initialization has to store the handler in the same field too. Otherwise the first replacement would leave the collection attached at startup.

The detach step is guarded by a null check on both _ranges and the stored handler. That covers the case where initialization threw inside its try/catch before subscribing. The weak wrapper's unsubscribe lambda captures the _ranges field, not the collection instance, so it would act on whatever collection is current when it fires. I'm leaving that as it is, but it deserves a look. Assigning null is still not supported: the setter comment says the value must not be null, and subscribing would throw. I'm not adding handling for that here.

A test should assign a new collection to Ranges, then change an item in the old collection and confirm that Ranges_ItemPropertyChanged is not triggered. Changing an item in the new collection should still trigger it. Both should be checked with USE_WEAK_EVENTS on and off. The test should also confirm that "Ranges" is raised exactly once per assignment.